In the document entry form, the Party and Warehouse fields show a delete ("X") glyph on their first button. That button is not meant to clear the field, so users are misled. Party cannot be typed into, so the button is how a value gets set, and an "X" there makes users think it will erase what they picked. Both fields should instead show the usual drop-down arrow, so it is clear the button opens a choice. Nothing else about the fields should change.

Right now `PartyId` and `WarehouseId` each get two editor buttons. The first is built with `ButtonPredefines.Delete`. The second is a `Glyph` button with its own appearance object. `PartyId` also has `TextEditStyle` set to `DisableTextEditor`, so for Party that first button is the main way to interact with the field. The `Delete` predefine only sets which glyph is drawn, but what users see is an erase action on a field they need to fill. I plan to change the first button of both controls to `ButtonPredefines.Down`. The button's position, the second `Glyph` button, sizes, locations and style controller all stay as they are.

I am making the fix in the designer initialisation, not by swapping the kind at runtime in the form's load code. The designer is where these buttons are declared, and a runtime override would leave the designer view showing the wrong glyph. The main risk is the `ButtonClick` handlers for these two editors. If they pick the button by index, they keep working, because the order does not change. If any handler tests `e.Button.Kind == ButtonPredefines.Delete`, it would silently stop firing. I need to check that before changing the kind, and move any such test to the new kind or to the index. Other entry forms probably use the same pattern and may need the same fix, so that is worth checking too.

A test should check that `Properties.Buttons[0].Kind` is `Down` for both `PartyId` and `WarehouseId`, and that the second button is still the `Glyph` button. It should also confirm that clicking the first button still does what it did before, most likely opening the party or warehouse picker rather than clearing the value.